The type-enumeration properties in the Quantum namespace use misleading local names. The inner loop variable is called `type2`, which says nothing about its role. In `ConcreteClassesFromQuantumUnityDB`, a set of types is called `allAssemblies`, which suggests it holds assemblies. Rename these so each name says what it holds, and keep every property's output exactly as it is today.

Two of these properties walk `QuantumUnityDB.GetAllQuantumClasses(true)`. They use a `HashSet<Assembly>` named `allAssemblies` so each assembly is visited once, and then loop over that assembly's `GetTypes()` with a variable called `type2`. The first yields every class; the second also drops abstract classes. `type2` only means "the second type variable," when it is really a type found in the assembly, so I'm renaming it `assemblyType`. The worse case is `ConcreteClassesFromQuantumUnityDB`. There, `allAssemblies` is a `HashSet<Type>` used to skip duplicate types, so the name points readers at the wrong idea. I'm calling it `seenTypes`, since that is what it tracks. The sets that really hold assemblies keep their name.

Only local names change. The `Add`-returns-false dedup checks, the `IsClass` and `IsAbstract == false` filters, and the lazy `yield return` order all stay the same. These are locals, so no callers or other files need touching. A test could pin down current behaviour. It would check that the concrete property yields no abstract classes. It would also check that `ConcreteClassesFromQuantumUnityDB` yields each type only once, even if the database lists a type more than once.